The gacha tests press "Go" on the first gacha page without ever checking what that page offers. The tests should confirm that the page shows the shipped gacha, one draw for 5 gems, so a wrong price or label gets caught instead of slipping through.

The helper in GachaTests loads the "Gacha" scene additively and steps the engine 30 frames. It then finds the first child of GachaPageMask and invokes the ButtonGo click. Nothing checks which gacha that page actually is. If the page data or the price text regressed, the draw tests could still pass.

I want to assert on the texts the player sees before the tap: the single-draw title under DoGachaImage/1UseJemImage should read "1回", and its cost text should be the colored "×5" markup. I'm asserting the exact rich-text string rather than stripping tags because the color is part of how the price is rendered. A short comment records that ten draws cost 50. The checks must run after the 30-step wait so the page has been populated, and before the click changes the screen. No other code needs to change for this. The other test additions (store, missions, room, album) are separate coverage.